When spreadsheet rows are imported, any "Due Date" column value that falls within the evaluation period is silently dropped, so imported items keep a default due date. Valid due dates should be stored on the imported item, while dates after the period end keep being reported as conflicts.

Today the "Due Date" branch only parses the cell with GenericExtensions.ToDateTime and compares it against _evaluationPeriod.EndDate. A later date adds a TEXT_DUE_DATE_CONFLICT entry to _importValidationAnomalyLog. Nothing happens otherwise, and the comment even says valid dates are never assigned. The fix is to add an else path that calls property.SetValue(importItem, parsedDate), so a due date that is not after the period end is stored on the property. The comparison is strictly greater-than, so a date equal to EndDate counts as valid and is assigned.

I use parsedDate as the value to store. I still need to check that a variable by that name is in scope and holds the same parsed value the comparison uses. If it is not, I should parse the cell once into that variable and use it for both the comparison and the assignment, rather than parsing twice. I also need to confirm the property type accepts that value.

Tests should pin down three cases. A date inside the period is set on the item. A date after EndDate is logged and not assigned. A date equal to EndDate is assigned.